In the data-link viewer dialog, the one that lists the bound Tags of every cell, row and column with their position, the list reaches down too far and crowds the OK/Cancel buttons at the bottom. Its height should leave a clear gap above that button row.

The dialog sets ClientSize to 460×420 and anchors btnOK and btnCancel to the bottom right. The ListView sits at (12, 12) with a height of 348, so its bottom edge is at y=360. That probably runs into, or sits right against, the base form's button strip. Several sibling dialogs have the same problem and are being fixed the same way. In three of them the extra buttons move to line up with btnOK.Top, and in others lists or boxes are resized.

Here there is no extra button to move, so I only shorten the list to 340, which puts its bottom at 352. I keep Location and width as they are. I don't anchor the list to grow with the form, because these dialogs use fixed sizes. The using System directive looks unused, so I drop it, and a build will confirm that. The thing to check is that the list's bottom edge now sits above btnOK.Top with visible space between them.